The platform timeline and the platform condition disagree. SetTimelineToPlatform picks tvOS or Amazon from the device. PlatformTimelineCondition always assumes Android and ignores the debug override. Both should resolve the platform the same way: the debug override when it is set, otherwise Android, since this is an Android build.

Right now SetTimelineToPlatform.Start reads _DebugPlatformOverride. When that is None, it picks tvOS if Application.platform is tvOS. Otherwise it picks Amazon if SystemInfo.deviceModel starts with "Amazon", and Android for anything else. PlatformTimelineCondition hard-codes Android and never looks at an override. So on an Amazon device the timeline jumps to the Amazon label while the conditions still act as if the device is Android, and the debug override only affects one of them. I'll drop the device sniffing in Start and fall back to Android when no override is set. The condition gets the same rule. Its PlatformOverride is a different enum from its ePlatform, so I'll compare the two values by name rather than by number.

The condition now reads its _DebugPlatformOverride, so tests that add the component have to give it an EnumDebugVariable, matching what the prefab data provides. The platform test should check three things. With the override set, the timeline jumps to that label. With no override, it lands on Android's label. A tvOS-only condition passes only once the override is set to tvOS.